Dragging a file from a file manager such as Explorer onto the main window does not open it. The file manager only offers Copy, but the window answers drag-enter with Move, so the shell refuses the drop. The window should accept such drops, and the test should reproduce a real drop rather than skip the enter stage.

The drag-enter handler in the main window sets e.Effect to DragDropEffects.Move. Explorer's file drags allow Copy only, so the shell sees that the effect is not allowed and never sends a drop. The test hides this. It invokes Control.OnDragDrop directly through reflection, passing DragDropEffects.All as the allowed effect and Move as the effect, and it never raises drag-enter. That path cannot happen with a real file manager, so the test passes while the feature is broken. I'll make the handler set Copy, since Copy is what a file manager offers and opening a file does not move it.

For the test, I'll build one DragEventArgs whose allowed effect is Copy only and raise OnDragEnter with it through MainWindow.Raise. Then, inside the same FileStream block that holds the file open with FileShare.Read, I'll raise OnDragDrop only when drop.Effect & drop.AllowedEffect is not None, which is the check the shell itself makes. The test should pin down that the dropped file really reaches the window. Under the old Move effect, the drop would quietly be skipped and the expected Doc() and title output would not appear.